When several FuturesTradeHistoryWidget instances are open, changing the frozen column count, horizontal scrollbar need, or tip visibility on one widget makes every widget react, because the handlers respond to changes from any instance. Separately, a pointer wheel event with zero vertical delta (for example a purely horizontal scroll) is treated as a downward turn and advances the view by one step. Each widget should react only to its own property changes, and a zero-delta wheel event should not move the view.

In the constructor, the widget subscribes FrozenColumnCountChanged, IsNeedHorizontalScrollBarChanged and IsShowTipChanged to FrozenColumnCountProperty.Changed, IsNeedHorizontalScrollBarProperty.Changed and IsShowTipProperty.Changed. Those observables belong to the property, not the instance, so every widget's handlers fire whenever any widget's property changes. Each new instance adds more subscriptions to these shared observables. Those subscriptions are probably never disposed, so they also keep old instances alive. The fix is to subscribe through this.GetPropertyChangedObservable for each property, which yields only this instance's changes. A static class handler would also work, but the handlers are instance methods and should stay that way. I need to check whether the handlers assume the event args carry a sender that differs from this. With per-instance observables the sender is always this control, and the handler signatures should still fit.

In DoSecurityDataGridPointerWheelChanged, any Delta.Y that is not positive goes to the else branch and calls DoNext(1). So a zero vertical delta, as from horizontal-only scrolling, moves the view down. I'll make the down branch require Delta.Y < 0 and leave zero as a no-op. I'll also correct the comment to match.

Tests should pin down two things. First, with two widgets, setting FrozenColumnCount (or the other two properties) on one must run the handler only for that widget. Second, wheel events with Y of zero must call neither DoPrevious nor DoNext, while positive and negative Y still step one in the matching direction.